The test method names in this test class start with terse codes such as D1_, D3_ and B1_, and the sibling test classes use the same style (P1_, O2_, D7_ and so on). The codes carry no meaning for someone reading test output, and they clash across classes: several classes each have a B1_, and one class has two P3_ tests. The tests should be named only for the behaviour they check, so that runner output reads clearly. What each test does must not change.

Every [Fact] in this class has a name made of a short letter-and-number code followed by a description of the behaviour, for example D2_BrowseListsTheFolderFilteredByExtension and B1_ShareLinkGivesBackTheFile. The descriptive part already says everything useful. The code part does not help. It is not unique across the suite, since a sibling class has its own B1_ShareLinkOpensTheFile and the project-server tests have two P3_ entries. It also has no fixed order, because P5_ sits before P3_ in the file. Anyone who reads a failing test name has to know what the codes mean, and nothing in these names explains them.

I'll remove the prefix and leave the rest of each name as it is. That keeps the descriptive wording people already recognise, and it keeps the change small. I considered keeping the codes but putting them in a trait or a display name. Nothing else in the tests depends on the codes, though, so dropping them is the simpler choice. The method bodies, the attributes and the async Task signature of the open test all stay the same.

The same cleanup has to happen in the sibling classes: the Theory for handing over a file, the Project Server tests and the OneDrive tests. Otherwise the suite ends up with two naming styles. After renaming, I have to check that no two methods in the same class share a name. The two P3_ save tests already differ after the prefix (Online versus Server2016), so they do not collide. I should also look for any test filters or scripts that select tests by these prefixes, because they would stop matching anything. No new test is needed. The existing tests should still be discovered and pass under their new names.